In the Turret's target-selection code, the two target buffers are named `cleanTargets` and `cleanedTargets`. The names differ by two letters, yet the lists hold opposite things: targets not recently attacked and targets that were. This makes the retargeting logic easy to misread and easy to break. The second list should get a name that says what it holds. Behaviour must not change.

Right now the retargeting routine clears two reusable lists. It then walks `targets` and puts each one into `cleanTargets` (not recently attacked) or `cleanedTargets` (recently attacked). It asks `GridManager.FindClosestInRange` for the nearest one in `cleanTargets` within `Range() + 3`, and falls back to `cleanedTargets` only if that returns null. The logic works, but "cleaned" suggests these targets have been filtered or are finished. In fact they are the ones the turret hit recently, and the comment above the fallback says so. Someone reading or editing this could easily swap the two lists and reverse the preference between fresh and already-hit zombies.

I'll rename `cleanedTargets` to `recentlyAttackedTargets` everywhere: the field declaration, the `Clear()` call, the `Add` in the else branch and the fallback lookup. I'll leave `cleanTargets` as it is. It is the counterpart, and its meaning reads well enough next to the new name, so changing it would only widen the edit. The field is private with an implicit access modifier, so probably nothing outside this class refers to it, but I should search the project to be sure. Because only the name changes, no new test is needed. Any existing check that the turret prefers targets not recently attacked should still pass unchanged.